LogExceptionData leans on the VB ComClass attribute for its COM exposure, while its own _LogExceptionData interface goes unused as the COM contract. Expose it through that interface with fixed GUIDs, as LogData now is, so early-bound clients see a stable contract that includes ToString.

Right now LogExceptionData carries ComClass(ClassId, InterfaceId, EventsId). That makes the compiler generate its own class interface. Meanwhile the class already implements the hand-written _LogExceptionData, which is only marked ComVisible(True) with no GUID. So the COM contract is whatever ComClass produces, not the interface we keep in code. LogData is moving to ClassInterface(ClassInterfaceType.None) with Guid(ClassId) on the class and Guid(InterfaceId) on its interface, and I want the same here so both logger types follow one pattern. ComClass should not be stacked on an explicit interface, and the generated interface could drift from ours.

With ClassInterfaceType.None, COM clients can only reach members listed on _LogExceptionData. ToString is an Overrides and is already declared on that interface, so I have the override carry Implements _LogExceptionData.ToString. Otherwise it would drop out of the COM surface. EventsId probably goes unused after this and needs a check. A test should confirm that the registered CLSID and IID match ClassId and InterfaceId. It should also check that ToString still returns Source, or the literal "[Source]" when Source is empty, through the interface.